The tutorial step tables mark their "Wait" steps with a bare magic number for the popup-hiding behaviour. It is written as 32768 in some files and 0x00008000 in others. Nobody reading a step can tell what the value means, and the two spellings hide that they are the same thing. The meaning should be readable wherever a wait step is defined, and written the same way in every tutorial.

The Round 5 wait step in TutorialSteps5 passes 32768 as its flags argument, just after the Select Adventurers setup action. TutorialSteps0 passes the same bit as 0x00008000, and TutorialSteps2 and TutorialSteps3 use 32768 many times. The parameter is a uint bitfield, and this bit means "hide all popups" during the wait. Other steps in these tables also use opaque values such as 4194305 and 2155872257, so the habit is general. This change is about the wait bit only.

I'll add a named flags enum with a HideAllPopups member equal to 0x8000, and cast it to uint at every call site. That way the TutorialStep constructor signature stays untouched. Changing the parameter to the enum type would be cleaner, but it would force every other numeric flag in every table to be rewritten too. I'll leave that for later. Every tutorial file that has these wait steps needs the same substitution, so I should search for both spellings. A test, or a quick check, should confirm that the enum value is exactly 32768, so the compiled step data comes out the same as before.